The collision-check code across the game's classes uses misleading or inconsistent local names. In this file a rectangle called recChest may not belong to Chester, and a throwaway col variable adds noise. The names should say what each value is, so the collision logic is easier to read and maintain, with no change in behaviour.

In the platform loop, for each platform with Solid equal to 1, the code takes the platform's bounding box and this object's own bounding box. When bCheckTele is set, it moves the object's box to v2TeleportLocation. It then stores Phys.Collide's result in col and sets bColWithPlat when that result is nonzero. The box is named recChest, but it is just Image.BoundBox() of whatever object this is. So I'll call it recSelf, which matches the rSelf naming I'm using for the same idea in the other collision routines. col is read only once, so I'll test Phys.Collide(...) != 0 directly and drop the variable.

This is a pure rename. The condition, the teleport offset and the argument order stay the same, and every use of recChest in the block has to change along with it. No new test is needed. The existing collision and teleport behaviour should stay the same, and I should re-run them to confirm.